The LED form's handler names are misleading. The button that sends the real weather readings to the LED screen is wired to a handler called "send fake data". The init handler carries a stray "_1" suffix, and the load handler is still named after the default form. Please give them names that match what they do, and keep the tests that drive these handlers working.

In frmLED, the handler for sending weather data is btn_sendFakeDatas_Click, and its button is btn_sendFakeDatas. The timer path calls it after both queries return rows, to send automatically, so it sends real data and "Fake" is simply wrong. btn_initLedScreen_Click_1 has a designer-style "_1" suffix, which is confusing next to the button name. Form1_Load is the load handler of a form that is not Form1. I am renaming these to btn_sendDatas_Click, btn_sendDatas, btn_initLedScreen_Click and frmLED_Load. That means updating the designer's Click wiring, the field declaration and its properties, the comment that mentions Form1_Load, and the auto-send call site. The Load event subscription probably also has to point at the new name, so I need to check where it is wired.

The tests reach these handlers by reflection through Helpers.Click, using string names. The compiler will not catch stale strings there. A stale name would only surface when the test runs and the method lookup fails. So the test file needs its three string references updated: the send-data test that checks for a frame ending in " A6 01 0F 5A", the init test that checks for frames ending in "BC 7B 5A" and "7E A4 5A", and the disconnected case that expects "LED大屏幕尚未连接上". Their assertions stay as they are. Passing them shows that behaviour is unchanged and that the renamed methods resolve.